The UI test suite has the same helpers copied into several test classes. There is a timer-based wait for a window to open, a recursive search for a control, and a routine that re-renders a print preview and counts the ink on the first page. Each class keeps its own slightly different copy, and one test class calls into another (QueryEditTests.Preview) just to reuse the preview routine. I want one shared place for these window helpers, so that every test class uses identical behaviour and fixes only have to be made once.

In this test class, When starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for the first visible form that matches the predicate, disposes the timer, and runs the action inside the modal message loop. Find<T> walks the control tree depth-first. Print-related checks reach over to QueryEditTests.Preview, which is an internal static member of that class. The other test classes have their own timer loops, named WhenOpen, keyed on type name or form Name, and QueryEditTests also has its own FindButton. These are really the same helpers copied around. The cross-class call to Preview ties one test's fixture to another test's internals.

I'll move When, Find<T> and Preview into one internal static class in the test project. Here I'll use a static using so the existing call sites keep their short names and only the Preview call changes. The other classes can keep their WhenOpen wrappers with their current signatures, reduced to a one-line call into the shared When with their own predicate, so the test bodies don't need editing. FindButton(d, "OK") becomes Find<Button> with a Text check. I'd rather do this than have everyone call into QueryEditTests, because a test class is the wrong owner for shared plumbing.

The behaviour has to stay the same. Visibility is still checked, just before the match predicate rather than after it as in the old WhenOpen copies. That should only matter if a predicate has side effects, which these don't. Preview still assumes at least one page exists. No new tests are needed. The existing print and dialog tests, such as the page count and the ink count being above 100, should pass unchanged, and that confirms the refactor.